Two behaviours of the auth model have no tests. The first is how a user is filtered to a resource scope when no specific persona id is given. The second is how a scoped claim with an empty value survives a Newtonsoft JSON round trip, and whether two claim collections with the same content count as equal. Regression tests should pin both down so later changes cannot quietly break them.

The first gap is `Filter` on a user. With persona id 0 it probably means "no persona chosen," and it should keep the personae that belong to the scope. For a user made by `CreateUser("cresus")`, filtering on the "cresus" scope should give persona 1 whether I pass 0 or 1 explicitly. Filtering on a scope the user lacks, such as "web", should return null. I check the ids by selecting `Id` from `Personae`, so the test pins down which personae are kept, not just how many.

The second gap is `ScopedClaimCollection`. The edge case is a claim whose value is an empty string. A serializer could drop it or lose its `ResourceScopeCollection`. I serialize with `ScopedClaimCollectionNewtonsoftJsonConverter`, deserialize, and compare `ToString()` output, which should show both the value and the scope. For hashing, I build two separate collections from the same claim and add them to a `HashSet`. A single entry means equality and hash code depend on content, not reference. Only the test file changes, so these tests describe current behaviour. If either fails, the model code still needs a closer look.